In the cash flow rules form, the rule editor's three dropdown handlers are named RuleEditor_SelectionChanged, RuleEditor_SelectionChanged2 and RuleEditor_SelectionChanged3. The numbered names don't say which dropdown each one serves. Someone reading the wiring or the handlers has to cross-reference them to learn which belongs to match mode, direction or treatment. Each handler should have a name that says which dropdown it handles, so the code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

Right now, after PopulateEditorDropdowns, the constructor-side setup subscribes _cboMatchMode, _cboDirection and _cboTreatment to three handlers that differ only by a numeric suffix. Each handler has the same body: it wraps OnRuleEditorChanged in WithErrorHandling with RuleEditorChangedStage and RuleEditorCaption. The only thing that tells them apart is the order of subscription, which is fragile to read. Nearby handlers already follow a control-specific pattern, such as the bucket dropdown handler that calls OnRuleBucketChanged. So I'll rename these to CboMatchMode_SelectionChanged, CboDirection_SelectionChanged and CboTreatment_SelectionChanged, matching the field names, and update the three subscriptions.

One alternative the code suggests is collapsing all three into a single shared handler, since the bodies are identical. I'm choosing not to. Separate, named handlers keep the door open for per-dropdown behaviour later. They also match how the file names its other handlers, and they keep this a pure rename with no change in semantics. _txtAccountCode's RuleEditor_TextChanged keeps its name because it's unambiguous.

The handlers are private. Still, I should search the project for any other references to the old names, such as XAML event attributes or other subscriptions, and update those too, or the build will break. No error-handling stage or caption strings change. A test, if any, only needs to confirm that changing each of the three dropdowns still triggers OnRuleEditorChanged exactly once per selection change.